When a compressed stream is finished, the downstream reader/writer does not get a reliable "this is the final chunk" signal. If the last decompression produces several buffers of output, every one of them is reported as final, not just the last. If nothing is left pending when the stream ends, or the final pass yields no bytes, the final signal never arrives at all. The consumer needs to see exactly one final notification, on the last piece of output, in both the sync and async paths. Otherwise it may finalize too early or never.

Right now `Decompress` and `DecompressAsync` feed the input to `_codec`, then loop reading into a 64 KiB `tmpbuf` while the read returns a positive count. Each chunk goes to `_output.ReadChunk` or `_output.WriteChunk`, depending on `_isCompressed`, and each call passes the caller's `done` flag unchanged. The end-of-stream methods call the decompress routine with `done` true only when `_pendingCount > 0`. After that they check `_decoder.IsComplete` and call `_codec.End()` or `EndAsync()`.

That leads to two faults. First, on the final pass, every chunk is flagged final. If the codec emits more than one buffer's worth, the consumer sees "done" several times, starting before the data is complete. Second, the final flag can go missing entirely. That happens if there is nothing pending at end, since the call is skipped, or if the codec produces no bytes on that pass, since the loop body never runs. The consumer then never learns the stream is over.

I can't know whether a chunk is the last one until I have tried the next read. So I'll read one buffer ahead into a second array and set the flag for the current chunk as `done && j <= 0`, where `j` is the next read's count. Then I swap the buffers. I could buffer everything and emit one final call, but that would hold the whole output in memory. I could also send a separate empty final call after the loop, but that gives the consumer an extra zero-length callback even when real data is present. With the lookahead, the final flag stays on real data whenever there is any. The loop condition becomes `i > 0 || done`. When `done` is set and the first read yields nothing, exactly one empty chunk goes out with the final flag, and then I break. Counts pass through `Math.Max(i, 0)` so a negative return is never handed on as a length.

The end-of-stream methods must then call the decompress routine unconditionally, so the final signal also fires when `_pendingCount` is zero. I still need to check that `_codec.SetInput` accepts a zero-length input. I also need to check that `_pending` is never null at that point. The `IsComplete` check and the `End` call stay as they are. The async path must mirror the sync one exactly.

Tests should pin down several things, for both paths. Exactly one callback carries the final flag, and it is the last one. Output larger than 65536 bytes arrives in order with only the final chunk flagged. Ending with nothing pending still produces a single final callback, with zero length. Non-final passes never set the flag.